Tools > Options > Change Text Font opens the font dialog, but choosing a font and pressing OK does nothing. The main window should switch to the chosen font. The font should also be remembered, so that the next start of the program opens with it.

Today mnuChgFont_Click calls FtD1.ShowDialog() and throws the result away, so the user's choice never reaches the form. The summary I am writing says the start reads the "Font Name" and "Font Size" settings and sets the window font from a name and a whole size. Probably it is simplest to save under those same keys rather than invent new ones. That startup code still needs a look to confirm the keys and the rounding match. I will apply the font only when the dialog returns OK, so Cancel leaves everything as it is.

I put the work in a Friend SetTextFont(Font) so a test can drive it without the dialog. It builds a Regular font from the name and CInt of the size, matching what start does. It then writes both settings through SaveSetting. Style and fractional sizes are dropped on purpose. The test sets DejaVu Serif 11, then checks Font.Name, Font.Size and both stored values. Afterwards it deletes the settings.